The shop-list context menu (contextMenuStrip4) has twelve menu item fields with an odd, inconsistent naming scheme: each carries a "toolStripMenuItem27" prefix followed by the Chinese caption. Their click handlers follow the same pattern. The names are hard to read, don't match the usual WinForms convention of caption followed by "ToolStripMenuItem", and make lookups by name awkward. I want every item and handler named in the conventional caption-first style. Menu behaviour should stay as it is, and tests that locate items by name should keep working.

Right now contextMenuStrip4 holds twelve ToolStripMenuItem fields, such as toolStripMenuItem27全选, toolStripMenuItem27反选 and toolStripMenuItem27复制选中店铺ID. The handlers in the form code are named the same way, for example toolStripMenuItem27全选_Click. Where the "27" prefix comes from is unclear, and it reads nothing like the designer's normal output. I'm renaming each one to caption plus "ToolStripMenuItem", so 全选ToolStripMenuItem with the handler 全选ToolStripMenuItem_Click. That is the form the designer itself produces and what the rest of the code will expect.

The rename has to stay consistent everywhere. That covers the field declarations, the handler method names, and the InitializeComponent wiring. The wiring probably sets each item's Name and subscribes Click to the matching handler, and it needs a check so no item keeps its old name or loses its Click hookup. A missed subscription would still compile but leave that menu entry silently doing nothing.

The UI test looks items up by control name. Its helper needs to change from "toolStripMenuItem27" + name to name + "ToolStripMenuItem". Because of that, the Name property has to match the new field name exactly, not only the field.

While I'm here, I'm also renaming textBox2_TextChanged to tb_coupon_amount_TextChanged. I'm dropping its comment, since the new name already says what it does. Its subscription needs the same check.

The test should still click 全选 and confirm all four rows get selected. It should also exercise the other items by their new names.